When the tournament list is refreshed, a tournament that is already held in memory does not get live updates in the lobby's summary collection. The collection keeps the fresh server objects, while the tournament's own Summary object, the one that receives updates, sits only in the list passed to listeners. The lobby display should follow the same object that gets updated, so it does not show stale data.

Today the handler sorts the incoming list by DateStarting and fills TournamentsSummaries from it right away, then refreshes the timers. Only after that does it walk the list. For each id already in _mtt, it copies the server data into the existing Summary with CopyDataFrom and swaps that Summary into the list. The swap therefore reaches OnCustomMessage but not TournamentsSummaries, which still holds the discarded server objects. Updates that go to currentTournent.Summary never show up in the bound collection.

The simplest fix is to move ReplaceRange and the CalculateTimers loop below the merge loop. Both consumers then see the same merged list, and timers are computed on the objects that are actually kept. Copying into the collection entries after the fact would leave two objects per tournament, so I'd rather not. The sort happens before the merge and the swap is by index, so ordering is kept. The comment above the merge also needs to be rewritten to match. A test should load a tournament into _mtt, push a summary list, and check that the entry in TournamentsSummaries is the same object as that tournament's Summary.